A few local variable names in ChatMonitorView no longer describe what they hold, which makes the code harder to follow. In Create, the new GameObject that hosts the view has a generic name. In the static-overlay UV code, the value that counts how many texels fit vertically is named as if it measured glare. The names should say what the values are, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the chat code.

In Create, the GameObject named "TwitchChatMonitorView" is held in objectWithComponent. It is marked DontDestroyOnLoad, deactivated before the component is added, and moved to y = -10000. I'll call it viewObject, because it is the object that carries the view. In the static-image UV update, glareVertical is rect.rect.height / 3f. The comment says each texel covers three screen pixels, so the value is the number of texels high, and the worked example in the comment (512 / 3 = 170.7 texels high) already uses that wording. Naming it texelsHigh makes the uvRect arithmetic match the comment. The width span is texelsHigh × width / height / StaticSize and the height span is texelsHigh / StaticSize.

This is only renaming. The order of operations, the SetActive(false) that comes before AddComponent, and the float math all stay the same, so there are no edge cases to consider. Both variables are locals, so nothing outside their methods refers to them. The other files in the same cleanup rename locals in the same way (rest to screenLight, seBits to bounds, plainsSart to plainStart, and so on). No new test is needed. The existing behaviour, such as the uvRect spans for a given rect, should simply still hold after the rename, and the compiler will catch any reference I miss.